The built training room has screens that tell the player to shoot a dummy ("THIS DUMMY MOVES AND SHOOTS BACK. DESTROY IT!"), but no dummy exists, so the aiming and fight screens cannot be completed. The room also lacks some scene-level pieces the other rooms have, such as map options, the logo remover, settings, ranks and pools, and the player spawner has no player prefab. The training should run start to finish: a still target on the aim screen, a moving target that fires back on the fight screen, dying replays the fight, and finishing returns to the menu.

Today the training scene builder adds a manager with the training gamemode, a PlayerSpawner with nothing assigned to its player prefab, and a GameSettings object, then builds the screens. The aim screen allows shooting and the fight screen sets a spawn point and allows shooting, but neither has anything to shoot at. So a screen that waits for a target to be destroyed can never advance. The spawner without a prefab probably cannot spawn the human either.

For the targets, I am not writing a separate dummy model. I will reuse BuildPlayer, which already puts together movement, weapons, appearance and the NavMeshAgent. I am giving it an optional dummy flag so that the bot branch adds PlayerDummy, PlayerDummyMovement and PlayerDummyWeapons in place of the AI classes. A new helper, TrainingDummy, builds one dummy and turns it off. It places the dummy in front of the player, rotated 180 degrees to face back, and links it to its TrainingScreen. It sets the name shown on the dummy and sets canMove and canShoot only for the fighting dummy. Then I assign the result to each screen's screenObjects. The screen probably shows a copy, which is why the tests look for "(Clone)". Keeping the template inactive means it never acts on its own. I also give PlayerData empty plRend and defShaders arrays so appearance code does not hit nulls. movementSpeed is set to 2 so the walking dummy stays slow enough for a first-time player.

For the scene pieces, I replace GameSettings with the shared Settings(), Ranks() and Pools() helpers and add MapOptions and LogoRemoover. I also give PlayerSpawner prefabs[PlayerPrefab]. BuildPlayer now tags non-bot players "Player", which is probably what the dummy aims at. That tagging touches every caller, so the other scenes need a look.

The test should go through the whole flow. Walking triggers the zone, and the "Dummy" copy appears on the aim screen. Shooting leads to "ShootingDummy" appearing. Standing still leads to the dead screen, and the fight comes back. Destroying the dummy reaches "DoneOk" with the dummy gone and the training achievement unlocked. Leaving returns to the menu, and the tutorial button can re-enter the room.